The pushback test does not play the towbar the way a player does. It locks the towbar and works the pump by calling their interaction methods straight from code, so the parts a player actually goes through are never tested: standing next to the towbar, looking at the pump, getting it picked up as the current interactable, and holding the mouse button to pump. The test should go through those real on-foot steps.

At present the test attaches the towbar to the tug, then asserts on `InteractSingleplayer` of the towbar's locking mechanism. Next it takes `pumpInteraction` as an `Interactable`, calls `InteractDownSingleplayer`, waits up to 250 frames for `IsPushbackPumpMaxLevel`, and calls `InteractUpSingleplayer` to let go. These calls skip everything a player relies on: the player's position and aim, the raycast that sets the player's `interactable`, and the input binding. If the pump's collider is out of reach or the button binding breaks, this test still passes. The other tests are already moving toward on-foot helpers such as `PlayerOnFootTests.UseHandle` and `LookAt`, so I want this one to match them.

My plan is to teleport the player to a point beside the towbar, 1.5 m out and 1 m back in its local frame, and lock it with `UseHandle`. For the pump I look at the centre of its collider's bounds and assert that the player's `interactable` is that same object. That check matters, because without it a miss would only show up as a timeout. Then I press the left mouse button and keep it held while the pump works, and release it after max level. Since I now handle the pump as a `Component` to reach its `Collider`, the cast changes. The tug door step is left as it is. The test should pin down that the towbar locks, that the pump becomes the looked-at interactable, and that holding the button reaches max pump level within the same 250-frame bound.